The COM stub wrappers each open a recorder scope around the server call, but the local that holds the scope is named differently from file to file: `rs` here, and `op`, `@this` or `reop` elsewhere. The recording behaviour is identical everywhere, yet a reader has to re-learn the name in each file, and searching across the wrappers for how the scope's return value is set is harder than it should be. All the wrappers should use one consistent name for the scope variable. Behaviour, recorded arguments, op codes and error handling must not change.

In this file each wrapper (GetGetMdtInfosFromBez, FillN_PA_ART, FillN_PA_DOKUART, FillN_PE_DOKUART, InsertN_PA_ART, and probably the rest further down) opens a scope with DmsRecorder.RecordScope using Reasons.LegacyStubCall and an op code from LegacySql2Module. The local is called `rs`. Inside the try block the wrapper calls ComServerInstance, stores the result with `rs.SetScopeReturnValue`, and returns it. The catch records the error while the scope is still open. The naming is inconsistent, not broken. Other wrapper files use `op`, `@this` (which reads like an extension-method receiver and is misleading) and `reop` for the same thing. Nothing signals that these scopes differ, because they don't.

I'm choosing `scope` as the common name. It matches the interface type IRecorderScope and the method SetScopeReturnValue, and it is neutral. `op` collides conceptually with the op-code arguments. `rs` and `reop` are opaque, and `@this` needs a verbatim-identifier escape. I could also unify the declaration style, since this file uses `var` with fully qualified namespaces while others use `IRecorderScope` or `var` with short names via usings. That would be a bigger edit that changes more than the name, so I'll keep this to the rename and leave `var` and the long qualified names alone.

The structure here is unusual: `using (...) try { } catch { }` with no braces around the try, so the try statement is the using's body. A pure rename doesn't touch that. Still, I need to rename both the declaration and every reference in the same method, or the method won't compile. Each method declares its own `scope` inside its own using, so there is no clash between methods. I should check that no method already has a parameter or another local named `scope`. The parameters visible here are strMANDANT_*, objN_*, objBasicTools and strSYSTIMESTAMP, so that looks fine, but I'll confirm that across the remaining methods in the file. The catch variable `ex` stays as it is.

The other wrapper files get the same treatment: `op` in the ConvToSQL/ConvFromSQL/CreateN_* file, `@this` in the StartDMS1/SaperionUserIsAdmin/GiveDateFormat* file, and `reop` in the InitErrorLog/ParseGlobalVars/set_strzVorlageName file. Every method in those files has to be covered, including ones I haven't looked at closely yet, such as set_strzVorlageName, GiveDateFormatWithoutPoints and CreateN_KZL_KST. A leftover old name would just fail to compile, which is easy to catch. A search for `rs.SetScopeReturnValue`, `op.SetScopeReturnValue`, `@this.SetScopeReturnValue` and `reop.SetScopeReturnValue` across the project should come back empty afterwards.

Edge cases are minimal. The rename touches no strings passed to RecordScope, so the traced text ("<null>", "***", "OK", the format strings) is unchanged. The `(object)` cast null check in this file stays as it is. The comments mention "the scope" in prose and still read correctly.

For testing, a compile is the main gate. Beyond that, any existing tests that drive a wrapper through a recorder should keep passing unchanged. Useful pins are that SetScopeReturnValue receives the server's result on success, that a thrown exception is recorded and rethrown without a return value being set, and that a null row argument is traced as "<null>" and still forwarded to the server.